Choosing "Exit demo" on the demo mode selection screen only restores Normal mode and pops back to the previous page. The demo session stays alive, so the next app start skips the login. Exiting the demo should end the session the way logging out does: the app is back in Normal mode and shows the login page, and the next start shows the login as well.

Today ExitDemoCommand is an AsyncCommand. It calls SetApplicationMode(ApplicationMode.Normal) and then awaits Navigation.PopAsync(). That switches the registrations back and uncovers whatever page sits below. It never tears down the session that entering the demo set up, so leaving the demo is not the same as logging out, and a restart probably lands past the login. The test's name and its final assertion on Start() suggest that.

Rather than add session clearing next to the pop, I want exit to reuse the existing LogoutHelper.Logout path. That way it gets exactly the same result as a real log-out: Normal mode and the login page. The login page is probably set as the new main page instead of being pushed, so the old stack no longer matters. Logout needs no await here, so a plain Xamarin.Forms Command is enough, which means adding the using. I still need to check that Logout itself restores Normal mode. The test should enter the demo, execute ExitDemoCommand, wait until the current page of the main NavigationPage is LoginPage, then restart and assert that LoginPage is shown.